The AMP 1 upgrade code has its own copies of two lookups: finding a document variable and finding the top-level AMP XML node in the main text story. The shared helpers only work on the active document, so the upgrade code cannot reuse them. Those lookups should work on any given document, so this logic lives in one place and the copies cannot drift apart.

Right now GetMainDocumentAmpNode always reads GetActiveDocument(). It walks the main text story's XMLNodes from 1 to Count and returns the first node whose BaseName equals WordTools.ELEM_AMP. The upgrade class works on a Document it was handed, which may not be the active one. So isAmp1Document and ConvertGlobalSettings each repeat that loop, and isAmp1Document also loops over Variables by hand. I'll add a version of GetMainDocumentAmpNode that takes the Document, and have the existing parameterless method pass in the active document. GetVariable gets the same treatment. Callers stay unchanged.

One thing to keep in mind: GetVariable returns defaultValue when the variable is missing. isAmp1Document will pass null as the default, so I should check whether a version variable could legitimately hold a null Value. Tests should cover three cases: a document with the version variable and no amp node gives true; one with an amp node gives false; one with no variable gives false. While I'm in that area, I'll drop the unused releaseCandidate and shippable locals near IniTree.